The video earning screen has several cooldown and counting problems. Opening the screen earns a coin for video 1 as if it had been tapped. The cooldown uses only the minute of the hour, so it breaks across the hour: a tap during minute 59 locks the video for good. Once 50 taps have been spent, the tap budget comes back only while the cooldown checker is running. Saving the fifth picture does not refresh the submit buttons. Entering the screen should only resume a saved cooldown, cooldowns should end reliably, and the buttons should match what has been saved.

Right now Start calls ClickVideo1 so that a video 1 cooldown saved in an earlier session gets picked up. ClickVideo1 is the real tap handler, though. When slot 1 is not locked it spends one of the 50 taps in the window, earns a coin and writes a new Minute1. So every visit to the screen pays out a coin and moves the cooldown forward, and the YouTube earning shown on entry is already one higher than it should be. The only part Start needs is the resume. If Minute1Processing is 1, I start CheckTime1 directly and leave ClickVideo1 to real taps.

The timing bug comes from how each ClickVideoN and CheckTimeN reads the clock. They take DateTime.Now.Minute, which runs from 0 to 59. A tap stores the current minute plus one, and the lock lifts when the stored value is strictly less than the current minute. Inside one hour that works. A tap in minute 59 stores 60, and the minute never gets past 59, so that video stays locked until something else clears it. A window that starts late in one hour and is checked early in the next also compares the wrong numbers. I could try to handle the wrap with modular arithmetic, but "strictly less" has no clear meaning once values wrap. A count of minutes that only ever grows is simpler. Ticks divided by TimeSpan.TicksPerMinute gives that, and present-day values still fit in an int, which matters because PlayerPrefs stores ints. Values saved under the old scheme are tiny compared with the new ones, so any old cooldown simply ends on the next check. I'll also rewrite the worked example in the comment, because "14:37 stores 38" no longer describes what is stored.

Every one of the nine ClickVideoN and CheckTimeN pairs needs the same change, so I'll make them consistent rather than fix video 1 alone.

The budget reset is a separate gap. After 50 taps, ClickVideoN's else branch checks whether the stored minute is behind the clock. When it is, it hides the overlay and logs, but it leaves countTillBoolianN at 50. Only CheckTimeN sets the count back to zero. If that coroutine is not running, the player keeps getting the "window over" path and never earns again. In that branch I'll reset the count exactly as CheckTimeN does, so the next tap opens a fresh window. The branch where the stored minute has not passed stays as it is.

Two smaller fixes belong here too. In the Path handler that saves MYText5 and sets SubmitButton to 2, the code never calls SubmitButtonStatus afterwards, so the buttons stay stale. The other Path handlers probably already make that call, but I still need to check. OnEnable runs LoadImagesToGallery before Start, and that load probably writes into TextureArray, which may not be sized yet. I'll size TextureArray to housesSelection.Length in OnEnable before the load. I still need to confirm that Start does not resize the array in a way that throws away what OnEnable loaded.

Tests should cover these points. Entering the screen should leave YouTube earnings unchanged and add no extra gallery copy. A saved Minute2 with Minute2Processing set should show the overlay on the first tap and clear it a frame later, once CheckTime2 sees the stored minute has passed. The 51st tap should show the overlay. After the budget is spent, setting the stored minute into the past should let taps earn again without waiting for the coroutine. Saving the fifth picture should refresh the submit states at once.